The tests name their temp directories, project files, database tables and executer titles with opaque codes such as "i22", "t27a", "i17" and "t302". Nobody reading a leftover temp folder or table can tell which test made it. These names should describe the test's subject so stray artifacts can be traced back to their test.

In BatFileAndRunningListsTests the constructor builds a temp directory named "i22_" plus a GUID and creates "i22.cmdproj" inside it. The test that runs a list again gives its first ProcessExecuter the title "i22.cmdlist". "i22" says nothing about the command runner or about running lists. When a test crashes before Dispose cleans up, the temp folder it leaves behind can't be tied to its source. The other suites use the same kind of codes, and I am renaming those at the same time.

I am only changing the labels. The directory keeps its GUID suffix, so two runs still can't collide. The prefix becomes "cmdrunner_", the project file becomes "lists.cmdproj" and the executer title becomes "again.cmdlist". The project path is built from the same directory, and the ".cmdproj" extension stays, so NewProject should behave exactly as before.

I need to check whether any assertion later in the file compares against the old "i22" title or filename. If one does, it has to use the new string. No new test is needed. The existing tests passing unchanged is enough proof.